Several of the NTCIP M64 SNMP command helpers do not work against a real device. The date/time and daylight-saving helpers address the global time scalars without the ".0" instance suffix, so gets and sets on globalTime, controllerStandardTimeZone, controllerLocalTime and globalDaylightSaving do not reach the object instance. Callers then get nothing back, or the set does not apply. Separately, SetCameraNameLabel accepts the camera name as an int even though a name label is text, so callers cannot set a real name. Fix both so clock, DST and camera naming work on the device.

The time-related extension methods on ISnmpClientLextm build PDUs against OIDs under 1.3.6.1.4.1.1206.4.2.6.3: .1 for globalTime, .5 for controllerStandardTimeZone, .6 for controllerLocalTime and .2 for globalDaylightSaving. These are scalar objects. In SNMP, a scalar is read or written at its instance, which is the object OID followed by ".0". SetDateAndTime, GetDateAndTime, SetDaylightSavingTimeMode and GetDaylightSavingTimeMode all use the bare object OID. An agent will probably answer with a no-such-name style error, so Get returns null or Set reports failure. That matches the symptom that the clock and DST helpers never work.

The fix is to append ".0" to each of these OIDs everywhere they are used, not only in the request. GetDateAndTime and GetDaylightSavingTimeMode look values up in the returned dictionary by the same OID string they requested. If I change the AddVariable strings but not the GetValueOrDefault keys, the lookup misses: the DST getter returns null, and GetDateAndTime throws at runtime when it adds the null dynamic value to its Dictionary<string, int>. Every request string and its matching lookup key must move together. I am keeping the strings as literals in each method to match the style of the rest of the file. Pulling them into shared constants would be tidier, but that is a broader refactor than this fix needs.

The same globalDaylightSaving OID is also read in the configuration helpers, and that spot needs the identical ".0" correction so the two paths agree. There is also a reset-and-synchronize routine that reads 1.3.6.1.4.1.1206.4.2.6.3.6 through Messenger.Get directly. That OID should still be checked for the same missing instance suffix. A search for any other use of the 6.3.x prefix is worthwhile before I call this done.

The camera name label is a different problem. SetCameraNameLabel writes to the camera table column 1.3.6.1.4.1.1206.4.2.4.5.2.1.2, indexed by cameraNumber. Because it is a table column, its instance is the row index, not ".0", so the OID formatting stays as it is. The defect is the parameter type: the value is declared int, but a name label is a text object. Changing the parameter to string makes the call site honest. The value is passed through AddVariable as object, and the client layer will probably encode a string as an OctetString. I should confirm that mapping in the PDU builder so a string is not rejected or mis-encoded. Any existing callers that pass an int will stop compiling, which is the point. They need to be updated to pass the actual name.

There are a few edge cases to keep in mind. GetDateAndTime still returns a Dictionary<string, int>, and the dynamic values are assigned straight into it. If the agent returns a type that does not convert to int, that will throw at runtime. The change leaves that behaviour alone, but a test should cover the normal integer case. When Get returns null, GetDateAndTime still goes through its existing early null branch. The DST getter still relies on the null-conditional lookup, so a failed request yields null rather than throwing.

For tests, I would use a fake ISnmpClientLextm or PDU builder that records the variable bindings. Those tests should pin the exact OID strings: "1.3.6.1.4.1.1206.4.2.6.3.1.0", ".5.0", ".6.0" and ".2.0" for both set and get. They should also check that the getters read back the values keyed under those same strings and map them to globalTime, controllerStandardTimeZone and controllerLocalTime. For the camera label, a test should check that a string value is bound to the column OID suffixed with the camera number.